The comments in the file that adds the missing DocumentosService members for CtrlCorrigeRecibos are written in Portuguese. This covers the file header and the XML doc summaries on DocumentosARetificar, GetListaRecibosSoPrimavera and GravaReciboDoPrimavera. Maintainers who don't read Portuguese can't follow what these receipt-reconciliation members do. The comments should read in English and keep their meaning, in line with the other files being translated.

The file extends DocumentosService through a partial class. It defines DocumentosARetificar, a receipt from the invoicing program that the school's invoicing has no record of. GetListaRecibosSoPrimavera takes a school NIF and returns the non-annulled receipts of receipt-module types that are missing from the school's recorded receipts. GravaReciboDoPrimavera records the given receipts, with their lines, on the agenda each receipt refers to. It exits early when the list is Nothing or empty. All of this is documented only in Portuguese: the two-line header and three summary blocks. Sibling files such as JRelacaoDocumentosV2, JOcoesImpressao and JRecebimentos are getting the same treatment, so I'll match their phrasing. That means "receipt module types" for "tipos do módulo de recibos" and "the school's invoicing" for "faturação da escola".

I'll only touch comments. Identifiers stay in Portuguese and so does the Primavera wording in the method names. Renaming public members would break CtrlCorrigeRecibos and any other callers, which is outside this task. The translation has to be faithful. "Não anulados" becomes "non-annulled", and the receipts are ones "missing from" the school's records, not "differing from" them. The header still has to say that CtrlCorrigeRecibos uses these members. Because nothing compiled changes, there is no behaviour for a test to pin down. A build check that the XML doc comments are still well-formed is enough.